Across the cable sales quote code, column types are spelled many different ways: String, Varchar, dbString, TYPE_VARCHAR, DB_VARCHAR, dbDouble, TYPE_NUMBER. Every parameter binding and field declaration should use one consistent set of type names, so the code reads the same everywhere and is easy to maintain.

The row-number lookup against XLJGCZBNR binds pDRHH with sql.AddParam, passing DbColumnType.String and a length of 8. The other two parameters, pJGCZBID and pJGCZBBBID, are filled through ParamByName. Elsewhere in the module the same concept goes by different members. The quote detail query uses Varchar, and the DataMember attributes use dbString, TYPE_VARCHAR or DB_VARCHAR for text and dbDouble or TYPE_NUMBER for numbers. The project is settling on VarChar and Number. Once it does, String no longer fits the shared naming, and this call has to follow.

I'll switch this binding to DbColumnType.VarChar and keep the name, the length of 8 and strDRH unchanged. I won't touch the ParamByName assignments, because they carry no type. The nearby comment still says the value binds as a string of length 8, and that stays true.

I still need to check how AddParam maps VarChar onto the provider parameter type. If it maps it differently from the old String member, the row-number comparison could behave differently. A test should run this query with a known DRHH, JGCZBID and JGCZBBBID and confirm it returns the same row as before.